The naming in the SQLite cache code is misleading. Several methods split a source or table name on '.' into an array and call that array CacheName. The same identifier CacheName is used elsewhere as a plain string parameter, where it means just the cache part. The helper that builds a cache's database file path is called SetDBPath, but it only computes and returns a path. Both make the code harder to read and review. Rename them so each name says what it holds or does, with no change in behaviour.

Today the methods that deal with dotted names each split the name with Split('.'). This covers the source loop that opens caches and counts filtered rows, the output writer, the lookup that reads values back, DropTable, CreateTable, CreateTemplate and CreateRow. Each stores the result in a local array named CacheName. Index 0 is the cache, used as the key into SqlCon and passed to OpenSqliteDb or DeleteSqliteDb. Index 1 is the table name placed into the DROP, CREATE, INSERT or SELECT text. Meanwhile OpenSqliteDb and DeleteSqliteDb take a string parameter also called CacheName, and there it really is just the cache. So the same word means an array in one method and a single string in the next. Expressions like CacheName[1] end up meaning the table name, which reads wrong.

The path helper has a similar problem. SetDBPath takes a cache name and returns a string. Its doc comment says "" maps to TAFHub.db and "x" maps to TAFHub-x.db in %TEMP%. It sets nothing on the object, judging by how its callers use its return value. A reader seeing "Set" expects a side effect. GetDBPath describes it correctly.

I will rename every split array to Names, since it holds both parts, not only the cache. I will keep CacheName for the string parameters in OpenSqliteDb, DeleteSqliteDb and the path helper, where the name is accurate. I considered splitting each array into two well-named locals, one for the cache and one for the table. That would read nicely but touches more lines and changes structure in many small methods. A plain rename keeps the change mechanical and easy to verify. The other option, renaming the string parameters instead, would leave the misleading array name in place, which is the bigger problem.

Behaviour must stay exactly the same. Every index expression keeps its index, and only the identifier changes. Some code paths prefix "." to the table when it has no cache part, so Names[0] is "" and maps to the default database, as before. The exception message in the lookup method still prints "GetOutput: Cache not found " followed by index 0. I have to be careful in the source loop: the local Names must not collide with any existing member or variable in that scope. The renamed helper is private, so only its two call sites in OpenSqliteDb and DeleteSqliteDb need updating. I should still search the project for any other reference to SetDBPath, reflection-based or otherwise, before deleting the old name.

There are no new edge cases because no logic moves. Names with more than one dot still use only indices 0 and 1, as they do now. A missing dot in s.Name would still fail on index 1 the same way. I'm not fixing or changing any of that here.

For testing, the existing behaviour is what should be pinned down. Writing a value to "cache.table" and reading it back should return it. Writing to a bare table name should land in the default database, whose path is TAFHub.db under TEMP, and "x" should land in TAFHub-x.db. A filtered source should still report its row count. Looking up in an unopened cache should still throw with the same message. The build itself confirms that no stale reference to the old names remains.